Tiles of type 93 pick the wrong neighbour state near the right side of the map. The check for a matching tile to the right treats the wrong column as the map's last one. It should test the right neighbour whenever one exists and treat only the map's true last column as the edge.

The switch sets `second` from the neighbour of `offsetCloudMapRowIndex` in row `z`, looking for tile 93 through `entity.GetAirRaw`. The left-hand cases (1 and 3) guard with index 0, which is the real edge. The right-hand cases (2 and default) guard with `editableWidth - 1`. If the editable width is narrower than the full width, column `editableWidth - 1` is wrongly treated as the edge and its right neighbour is never read. Any column past it gets no guard at all, so a read at the true last column would ask for index `totalWidth`. Either way the result is wrong near the right side, and the out-of-range read may be worse.

The fix is to compare against `totalWidth - 1` in both right-hand cases. That mirrors the index-0 guard on the left. I should check how `totalWidth` and `editableWidth` are set nearby to confirm the loop index really runs to `totalWidth - 1`. A test should place tile 93 at the last editable column and the column just after it, then check that `second` comes out right. It should also cover the true last column, where no right neighbour exists.